The private field that sets how many decimal places the generated scripts show is called m_Sign, and its comment says it is a "sign for checking the script". Both are misleading: anyone reading GetDoubleFormat has to work out that the value is really a count of decimal places. Rename it and fix the comment so the intent is clear, without changing any output.

Right now GetDoubleFormat multiplies a designator by 10 once per unit of m_Sign, truncates Val times designator to a long, divides back and calls ToString. With the default of 2, 3.14159 becomes "3.14", and -2.567 becomes "-2.56" because the cast truncates toward zero. When the field is 0 there is a special case: a positive fractional part above one half adds 0.5 before truncation. So 2.7 gives "3", 2.5 gives "2", and negative values are never adjusted. The field is clearly a decimal-place count, but its name and its comment ("Sign for checking the script") suggest some validation flag. That misleads the next reader.

I'll rename the field to m_Decimals, rewrite its declaration comment to say it holds the decimal places shown in the scripts, and update the explanatory comments in GetDoubleFormat to use the new name. The logic stays exactly as it is. The truncation instead of rounding and the odd zero-decimals behaviour are existing behaviour, and a pure rename should not alter output. Because the field is private, other uses are probably only in this class. I still need to search the class for any remaining m_Sign reference, or the build breaks. A test should pin that output is unchanged, for example 3.14159 gives "3.14" and -2.567 gives "-2.56".